The scene harness builds game objects, types, templates and prefab components in code. They should come out the way Unity would load them, but they don't fully. Serialized arrays, lists and curves are sometimes left null, and nested serializable objects and referenced assets are not always treated the same way. The wagon prefab builders work around this by assigning empty arrays by hand, field by field. I want every object these scenes build to be filled in consistently and recursively, as Unity's loader would do it, from the scene setup code itself and not only from the test side. That would let the hand-written workarounds go.

Right now this building scene sends each object it creates through TestGame.Serialized: the plank ResourceType, the Sawmill BuildingType, its BuildingTemplate, the Sawmill and GhostSawmill components, and the BakerLOD. The trade and settler scenes do the same thing. In Program, though, the wagon builders set wagon.BorderPoints, wagon.wagonAnimations and wagon.occupiePositions to empty arrays themselves, with a comment saying these are the prefab's serialized arrays, left empty. So the "what Unity would have filled" knowledge lives in two places. I still need to check exactly what TestGame.Serialized covers today. Those manual assignments suggest it either is not applied everywhere it should be, or it does not reach as far as Unity does.

I want one helper, in Program, that copies Unity's loading rules closely. It walks the type hierarchy until it hits object or a UnityEngine type. For each instance field that is public or marked SerializeField, and is neither readonly nor NonSerialized, it does the following. A null array becomes an empty array of the element type. A null List<> becomes a new list. A null AnimationCurve becomes a new curve. If the value is not null and is a ScriptableObject or an instance of a [Serializable] class (not a string and not some other UnityEngine.Object), it recurses into it. It also recurses into the items of arrays and generic lists. A scene object or component is loaded along with its own hierarchy, so it does not recurse into referenced components or GameObjects.

I am putting it in Program rather than leaving it in TestGame because Program builds the wagon prefabs and the shared pieces, and it should not depend on the test class. After the move, BuildingScene, TradeScene and SettlerScene call Program.Serialized in place of the old name, and TestGame's copy can probably be removed. The other files not in view still need a search for any remaining callers. The manual empty arrays on the wagons can then go. The trader wagon is already passed through the helper in the trade scene. I have to confirm that the settler wagon's path also goes through it, or BorderPoints would end up null.

A few edge cases matter. Cycles, such as a ScriptableObject pointing back at its owner, need a visited set that compares by reference, so that overridden Equals does not merge distinct objects. Filled arrays and lists keep their contents. Null items inside them are skipped, because Loaded rejects null. The Sawmill's buildResources holds GameResource items that point to Plank. Since Sawmill.buildResources is assigned only after the helper has run on the BuildingType, the helper never reaches Plank through the BuildingType. Arrays I fill in after the call, such as Sawmill.buildResources or the templates array, are assigned after Serialized runs, so their order stays as it is. Value types and strings are left alone. Stopping at the UnityEngine namespace keeps the walk out of MonoBehaviour and ScriptableObject internals.

Order matters in this file. The helper runs before the code sets fields like entityType, slotPositions and the warning renderers. That is correct: the helper only fills nulls, and those later assignments overwrite the defaults. The BakerLOD one-liner still sets forResult on the returned instance, because the helper returns its argument.

A test should check the following. An object built with null array, list and AnimationCurve fields comes out with empty, non-null values. Private fields without SerializeField, readonly fields and NonSerialized fields stay null. A nested serializable object inside a list gets its own arrays filled. A self-referencing ScriptableObject finishes without recursing forever. The wagons still end up with empty BorderPoints, wagonAnimations and occupiePositions now that nothing assigns those by hand. At the scene level, the sawmill and trade scenes should still load and run as they did before.